The track sentinel properties (Track1SS, Track1FS, Track1ES, Track2SS, Track2FS, Track2ES) accept a value such as " % " because its trimmed length is 1, but they then store it with the surrounding whitespace still attached. Code that later reads or compares these sentinels gets a multi-character string instead of the single character it expects. Accepted sentinels should be stored as exactly that one character.

Each setter does the same thing today. It ignores null. It checks value.Trim().Length == 1. If the check passes, it assigns the original, untrimmed value to the backing field (_track1SS, _track1FS, _track1ES, _track2SS, _track2FS, _track2ES). So validation and storage disagree. A padded input like "; " passes the check and is stored as a two-character string. Anything that splits or matches card track data on these sentinels would probably then look for a substring that never appears. Rejecting padded input is the other option, but it would make the setters stricter than the trimmed-length rule that the Track1SS doc comment already promises. Storing the trimmed value keeps that rule and makes what is stored match what was validated.

The fix goes into all six setters: store value.Trim() when the check passes. The Track1SS doc comment also needs a sentence saying a kept value is stored trimmed. Null and out-of-rule values still leave the previous sentinel in place, as they do now. A value that trims to empty, or to two or more characters, is still ignored. One edge case is a sentinel that is itself a whitespace character: it trims to length 0, so it was already rejected and still is. Tests should set " % " and expect "%" back from each property. They should also check that null, "", and "ab" leave the prior value, starting with the default "%" for Track1SS.